After a log entry object is deserialized, its internal parameter collection is not initialized, so adding or removing a parameter fails. Also, when two callers race to add or remove the same parameter, the losing call still recomputes the count and runs the follow-up steps as if it had made the change. Deserialized objects should work normally, and only a call that actually changes the collection should trigger the follow-up work.

The class keeps its parameters in `_listOfParameter`, a ConcurrentDictionary keyed by `LogEntryParameter`. A serializer that honors `[OnDeserialized]`, such as a data contract serializer, probably skips the constructor and field initializers, so the field stays null and `AddParameter` throws on `TryGetValue`. I want a callback that creates an empty dictionary after deserialization. The parameters are probably restored through some other path, but that still needs a look. I also need a `System.Runtime.Serialization` using for the attribute and `StreamingContext`.

`AddParameter` checks with `TryGetValue` and then calls `TryAdd` without looking at the result. Another thread can add the same key between those two calls. The loser then recomputes `Count` and runs whatever comes after it, which would be a duplicate update. `RemoveParameter` ignores the result of `TryRemove` in the same way. I'll return early when either call fails. That keeps the existing check-then-act structure without a lock. Tests should cover a deserialized instance accepting `AddParameter`, and a second remove of the same parameter leaving `Count` unchanged and skipping the follow-up.